When retail product lines are resubmitted so that the online side creates fresh lines, the items still carry the identity that the online side uses to match existing rows. Old lines then get updated instead of new ones being created. Resubmitted items should always come back as new online lines.

In the loop over TempCurrRetailProdInfo, each item's PTID and PTCode are set to null before the sale trade info is rebuilt. The comment there says this should make the online side create new data. The problem is that the online row is probably keyed by the item's OrderRowID, not by PTID/PTCode. A non-zero OrderRowID therefore still ties the item to an existing online row, and that row gets updated. Nulling PTID and PTCode may also drop product-type information that the rebuilt document still needs.

So I will reset OrderRowID to 0 and leave PTID and PTCode untouched. I am assuming 0 is the "new row" value that the online side checks for. That is worth confirming where OrderRowID is read or serialized, and also whether the other changed files adjust that side. A test should resubmit items that already have an OrderRowID. It should check that new online lines appear, that the old ones are not overwritten, and that PTID and PTCode survive.